In the advanced view, the Browse buttons for the CA certificate, the user certificate, its private key, and an intermediate CA certificate do nothing useful. Users can't pick a file for these fields and have to type paths by hand. Each button should open a file chooser and put the chosen file into its field.

The form already has file dialogs (openCAFileDialog, openCertFileDialog, openKeyFileDialog, openImCAFileDialog) and a BrowseFile helper that takes a dialog and a target text box. What's missing is the click handlers that tie the advanced-view Browse buttons to them. Each handler should be a single call to BrowseFile: the CA browse fills advCACertDataTB, the user-cert browse fills advUserCertTB, and the key browse fills advUserCertPrivKeyTB.

The intermediate CA button is the tricky one. openImCAFileDialog looks like the natural choice, but its FileOk handler probably appends a new intermediate CA rather than changing the shown one. So I'll reuse openCAFileDialog for imCATB and say why in the doc comment. The designer file still needs each button's Click wired to these handlers. A test should check that picking a file updates only the target box, that cancelling leaves it unchanged, and that browsing for an intermediate CA doesn't add an entry.